When the app runs under Mono, toggling optional columns from the menu leaves the grid badly laid out. This covers the K-factor, item, item 2, bend, feature, polyline and the two drawing columns. A newly shown column lands past the grid's right edge, and hiding one leaves a gap. This does not happen on .NET. After any toggle, the Fill-sized columns should share the grid's width straight away, with no resize of the window needed. The user's column choice should still be saved in settings as it is today.

Each menu handler does the same three things. It reads the Checked state of its tsmi item, sets Visible on one DataGridView1 column, and saves the state to My.Settings. Some handlers also hide or show rbnExportOptionsPDF, and the drawing toggles touch column 10 or 8. On .NET, changing Visible is enough, because the grid shares out the Fill columns again. Mono seems to do that sharing only when the grid runs a layout pass, not when a column's visibility changes. So the columns keep their old widths until something else triggers a layout, such as a resize. That is why a newly shown column ends up past the right edge.

The smallest fix is to force a layout right after the visibility change in every handler. That means a call to DataGridView1.PerformLayout() after the If/Else and before the settings are saved. I looked at other options. Setting AutoSizeColumnsMode again, or working out column widths myself, would be more code and would behave differently on .NET. A single shared helper would be neater, but the handlers are already written one by one, so adding one line to each keeps the change local. I'll add one comment at the first handler to explain why the call is there, so nobody removes it as redundant on .NET, where it should be harmless.

The call has to sit after both branches, so that hiding a column also gives its space back. The two drawing handlers change more than one control. The layout call only needs to follow the column change. To test, under Mono, show and hide each optional column at a fixed window size. The visible Fill columns should always add up to the grid's client width, with no horizontal overflow. On .NET the behaviour should stay the same.